When the pulse goes off, every enemy near the rim should die. Splitters break that: killing one releases two hooks at the same depth, and those hooks survive the pulse. The pulse should leave nothing alive below its depth limit, split-offs included.

The pulse walks `ens` backwards and calls `Kill(ens[i], true)` on anything with z below .6. When the victim is a splitter, `Kill` appends two hooks to the end of the list, after index i. A backward walk has already passed those slots, so the hooks never get checked. The extra `i < ens.Count` guard keeps indexing in bounds but does nothing for the skipped entries.

I'll walk forward instead and step i back after each kill, so whatever slides into slot i is checked next. Appended hooks then come up at the tail, and because they sit at the splitter's depth they fail the .6 test too. This relies on `Kill` removing exactly the killed enemy and only appending children, which I still need to confirm. It also relies on hooks not splitting again, or the chain ending; otherwise the loop would not finish. A test should put a splitter below .6 with a deeper enemy beside it and check that after the pulse no enemy is left below .6, while the deeper enemy is untouched.